The SQL Server backup job builds its log file, backup folder and zip target paths with hard-coded backslashes, so it only works where "\" is the directory separator. A failed start of the backup also reaches only the regular log, while the Oracle job sends it to the error log as well. The error-log flag is also never cleared between runs. Paths should be correct on any platform, and each run should report to the error log only for its own failures.

Right now Execute in the SQL job glues paths together by hand: the temp log is formatted as LogsFolder plus "\\logSQL…txt", the backup folder is Destination, the time extension and Name joined with "\\", and the zip target folder is sBackupFolder with a trailing "\\". When the process start throws, the catch block writes to the temp log and sets bErrorInProcess, but it leaves bErrorLogCreated untouched, and a comment says so. The flag is also never reset at the top of Execute. So a failed start is missing from the error file, and a flag set by some earlier failure carries over into later runs on the same instance.

I'm building the log path and the three-level backup folder with Path.Combine, and I'm adding Path.DirectorySeparatorChar where a trailing separator is still needed. That trailing separator stays because the zip code is handed a folder string that probably expects to end in a separator. Path.Combine also avoids doubled separators when LogsFolder or Destination already ends in one. I'm doing the same in the Oracle and directory jobs, the schedulers and the copy helper so that all jobs agree. In the catch I set bErrorLogCreated, and at the start I reset it next to the other per-run settings, as the Oracle job now does.

A test should pin three things down. A run whose start throws has to produce error-file output. A later successful run on the same instance must not copy its log to the error file. The log and backup folder paths should also use the platform separator.